Several problems show up in the map control. Image layers lose one more context-menu entry every time layers are opened, until almost nothing is left. They should lose only their second entry, and only once. Turning the pan, zoom-in, zoom-out or info tool off or on does not reliably set the map's function mode to match the request. Running the feature-layer action while an image layer is selected crashes instead of being handled like having no feature layer. All three should behave predictably.

When layers are opened, each MapImageLayer has the item at index 1 removed from ContextMenuItems whenever more than one item remains. The comment says it is skipped once the menu has no second item left, and the Count > 1 guard does only that. Every reopen removes the next item until only one is left. The count cannot tell me whether a layer has already been trimmed, so I will keep a set of layers that have been handled. I only remove the item when the layer is added to that set for the first time, and I keep the Count > 1 check so a short menu does not throw. Layers are reference objects, so the set matches by identity. That means a layer that is recreated would be trimmed again, which is correct.

In the PanMode, ZoomInMode, ZoomOutMode and InfoMode setters, NoModes() runs first. The setter then tests the backing field, such as panMode, to decide whether to switch the map to FunctionMode.None. NoModes probably clears those flags, which would make the test read a value that has just been reset instead of the value being requested. Testing !value ties the decision to the caller's intent. The other branch and the assignment of the field still need a look, to confirm they stay consistent with this.

In the selected-feature-layer method, the direct cast of SelectedLayer to IFeatureLayer throws when an image layer is selected. Because of that, the following null check never runs for that case. Changing it to an as cast lets the existing null path handle it.

Tests should check three things. Opening layers twice removes only one image-layer menu item. Setting each mode to false leaves FunctionMode.None, and setting it to true does not. Selecting a raster layer reaches the null branch without throwing.